When the RF burst trigger's trigger-mode cal data is missing or has not loaded yet, setting a trigger level produces a garbage DAC value. The calculation divides by zero and goes infinite or NaN. Instead, the level DAC should stay at its reset maximum, matching what Init leaves it at, for any requested level.

The level setter computes `steps` as `(level + feGain - dacMin - externalLossError) / nPts * -1`. `nPts` and `nSections` come from the settings row of the cal file. If that row is absent, they stay 0, so `steps` comes out infinite or NaN. The interpolation that follows then produces a meaningless DAC value, and the existing comment already admits this. With no table to step through, there is nothing sensible to interpolate. So I return early when either `nPts` or `nSections` is 0, after calling `ResetRFBurstTriggerDac()`. That leaves the DAC at its maximum, which is the state Init leaves it in. It is better than clamping `steps` or guarding only `nPts`, because an empty section count would also break the table walk.

The check sits after `externalLossError` is read but before any arithmetic. The test builds the hardware without the trigger-mode cal file. It presets `RFBurstTriggerDac` to 100 before setting the level to -20, and again before setting it to +20. Both must give 4095. This pins down that the result does not depend on the requested level and is not simply a leftover value.